When a VTR info update sets Status to null (because the source had no status), any later update that does carry a status fails instead of restoring it. The same can happen for VtrDevice. Later updates should bring the status and device back, so that VTR state is not lost.

In the copy-from-source method, when SourceVtrInfo.Status is non-null the code casts the existing Status to ICtrlVtrStatusInternal and calls From on it. This updates in place, which keeps the references held by bound views valid. When the source has no status, Status is set to null. The existing comment already admits the problem: a later From with a non-null status casts null and fails inside the try. VtrDevice is probably set to null in its own else branch too, so it has the same issue.

The fix is to keep the in-place update but handle the null case. If Status is null at that point, I create a fresh object through CtrlFactory.Instance.CreateICtrlVtrStatus, passing the current method name the way other creations likely do. Then I call From on it. I do the same for VtrDevice with CreateICtrlVtrDevice. I am not creating new objects on every call, because that would break the bound-view references. I also update the comment to match the new behaviour.

A test should run From with a status, then without one, then with one again. It should check that Status is non-null and holds the new values, and that an object that already exists keeps its identity across updates. The same checks should cover VtrDevice.